Some source files carry using directives for namespaces they no longer reference. These include old UIPlugins namespaces in the plugins file and leftover JpkReports and hierarchy Features imports elsewhere. The clutter hides real dependencies and draws analyzer warnings. These dead imports should be gone, with behaviour unchanged.

In the plugin file under PrilaDex.DocumentsSystem.UI.Plugins, the header imports both PrilaDex.DocumentsSystem.UI.UIPlugins and PrilaDex.DocumentsSystem.Definitions.UIPlugins. I believe the code there now uses nothing from either namespace, so the imports only hint at a coupling that is probably no longer there. The neighbouring files have the same problem. One still pulls in DocumentsHierarchy.Features, and another still pulls in four JpkReports namespaces that it appears not to use. The cleanest fix is to delete the unused usings. I don't want to add aliases or suppress the warnings.

The main risk is an extension method or type that only resolves through one of these namespaces. If there is one, removing the using breaks the build rather than changing behaviour. A type name that exists in two imported namespaces would already be an ambiguity compile error, so removing one of them cannot make it resolve to a different type. No new test is needed. A clean build and the existing tests staying green are enough to confirm this.